The end-of-battle debrief screen keeps each battle's results (score, XP, level-up flag, medals, reward cards and numerals, win or loss, and whether it is visible) as public properties that live on between battles. They have to be reset by hand at the start of every victory or defeat, and any other code can read or change them. This risks stale results leaking into the next debrief and hides what the screen really depends on. The debrief should work out and show each battle's results fresh, with no leftover per-battle state kept on the component. What players see must not change.

Right now `Debrief` exposes a `State` enum plus a set of public auto-properties: `state`, `isVictory`, `scoreThisBattle`, `xpAwarded`, `leveledUp`, `medalsAwarded`, `rewardCards` and `rewardNumerals`. `Awake` sets the state to hidden and allocates the three lists. `Victory` and `Defeat` each start by calling `Clear`, which zeroes the numbers and empties the lists, and then set `isVictory`. `Victory` fills in the score, XP and level-up flag, then calls `AwardRewards(commander)`. That method reads `leveledUp` and appends to `rewardCards` and `rewardNumerals` through the fields. `Show` and `Hide` flip `state` between visible and hidden.

All of this data belongs to a single pass through `Victory` or `Defeat`. Keeping it on the component is why `Clear` has to exist, and `Clear` must be kept in step with every new field by hand. If one is missed, the last battle's rewards or level-up would show up on the next debrief. Because the properties are public, other code can also come to depend on values that are only meaningful in the middle of a coroutine. `state` and `isVictory` are written but, as far as this class goes, never read here. They are probably dead, or they are read from outside, and I need to check that.

My plan is to make everything local. `scoreThisBattle` becomes a local in both `Victory` and `Defeat`, starting at 0 so the no-battle-manager case behaves as before. `medalsAwarded`, `xpAwarded` and `leveledUp` become locals in `Victory`. The two reward lists are created locally and passed into `AwardRewards`, along with `leveledUp`, so that method's inputs and outputs are explicit. I thought about bundling the results into a small struct, or keeping the fields and making them private. Either one still leaves per-instance state that needs resetting or plumbing, and the method is short enough that plain parameters read clearly. With nothing left to reset, `Clear` goes, and so do the enum and the `state` assignments in `Show` and `Hide`. `Awake` then only wires up `continueButton` and moves the screen off-screen.

There are edge cases to watch. The tutorial branch exits before any results are computed. It used to run after `Clear`, so the fields were already zeroed, and now there is simply nothing to reset. Medals are awarded through `The.One.medalMgr.AwardMedals()`, and I need to confirm that whatever fills the local `medalsAwarded` list, and the code that builds `resultsLabel` later in `Victory`, now refers to the locals and not to removed members. The same goes for the rest of `AwardRewards`, where the random roll and the level-up rare-card branch must write into the lists passed in.

Outside this class, I have to search the project for any reads of `Debrief.state`, `Debrief.State`, `isVictory` or the other removed properties, for example in the game manager, a credits flow or menu code. Each one has to be removed or moved to its own source, such as the XP manager or score manager, since it will no longer compile.

For testing, I want to pin down a few things. Two victories in a row should each list only their own reward cards and numerals, with no duplicates carried over. A defeat right after a victory should show only that battle's score. A level-up should still reach `AwardRewards`, so the rare-card reward still fires. The tutorial path should still go straight to the tutorial-complete screen.